The "No Ads" button in the menu does nothing when pressed, so players cannot get rid of ads. The Instagram and Facebook buttons also open nothing useful. Pressing "No Ads" should complete the purchase and keep ads off from then on. The social buttons should open the game's own pages.

Right now `Instagram()` and `Facebook()` pass `PlayerPrefs.GetString("instagram_url")` and `"facebook_url"` to `Application.OpenURL`. Those keys are probably never written anywhere, so both buttons open an empty string. The links are fixed per build and are not player state, so they should not live in PlayerPrefs. I'll point the two methods at the `instagram` and `facebook` string fields on `GameManager` instead. I still need to check that those fields are declared and filled in on the scene object.

`NoAds()` has an empty body. I'll ask `ServicesManager.instance.Purchase("noAds")` for the purchase. Only when it returns true will I set the PlayerPrefs int `"noAds"` to 1 and call `PlayerPrefs.Save()` straight away, so the flag survives a quit. A purchase that returns false must leave the flag untouched. Wherever ads are shown still needs a look, so that this flag is read there.

A test should cover three things:
- A successful purchase leaves `noAds` at 1.
- A refused purchase leaves it unset.
- Each social button opens its configured link.